The base-path check that guards deletions accepts a target equal to the base folder itself, so the base folder can be deleted. A path that is the base but carries a trailing separator should not slip past either. Only folders strictly inside the base should be accepted.

Right now IsWithinBase normalises only the base: it runs GetFullPath and trims trailing separators from it. It then returns true when fullPath equals that root case-insensitively, or when fullPath starts with the root plus a separator. The exact-match branch means a request to delete the base folder itself passes, and the doc comment says so. Also, because fullPath is never trimmed, "C:\App\Data\" does not equal the root, but it does start with root plus separator. So the base with a trailing slash passes through the prefix branch anyway.

I'll trim trailing separators from the target as well. Then I'll require that it is not equal to the root and that it starts with root plus separator. The comment changes to match. I'm not calling GetFullPath on fullPath here, because callers probably pass it already resolved. That still needs a look. Tests should reject the base with and without a trailing slash, reject "Data2" against "Data", and accept a real child folder.